The camera helper extensions in the AlsaZo namespace are hard to read. Several methods copy their parameters into local aliases (a camera copied into tCamera or cam, corner vectors copied into z-prefixed locals) that add nothing. The extension parameter is named tCamera in some places and camera in others. AlignToPhysicsScreen has a misspelled width variable and names the projection-matrix entries size_x and size_y, which clashes with the comments that use size_x for real extents elsewhere. I want these cleaned up so the projection math reads clearly. Behaviour must stay exactly the same.

The camera helpers do their math on local copies that exist for no reason. GetCameraFov assigns camera to tCamera and then reads nearClipPlane and projectionMatrix through it. Both overloads of GetCameraProjectionMatrixViewPortInfo take the camera as tCamera, copy it into cam, and read near and the projection matrix from cam, and the overload with far-plane outputs also reads far. AlignToPhysicsScreen takes tCamera and copies it into a local named camera. GetCameraProjectionMatrixByCorners copies bottomLeft, bottomRight, topLeft and cameraPosition into zBottomLeft and the like before using them. Camera is a reference type and the Vector3 parameters are value types that are never reassigned, so each alias is exactly the same as its source. Removing the aliases cannot change any result.

The cleanest fix is to use the parameters directly and name the extension parameter camera everywhere, so all the helpers read the same way. I could keep the parameter named tCamera and only drop the aliases, but AlignToPhysicsScreen already uses camera as its working name, and GetCameraFov takes camera as its parameter. Making camera the single name is the smallest consistent choice. Renaming a parameter only matters to callers that pass it by name. For an extension's this-parameter that is unusual, but I should probably search the project for named arguments like tCamera: before I assume nothing breaks.

In AlignToPhysicsScreen, PhysicsScreenWith is a typo for Width, so I'll rename it PhysicsScreenWidth and keep its casing the same as PhysicsScreenHeight. The bigger naming issue is size_x and size_y. They hold 2·near divided by the scaled physical width or height, which is the value written into m[0,0] and m[1,1]. They are not sizes. The comment in GetCameraFov uses size_x to mean a near-plane extent (0.6 for near 0.3 at 90°), so reusing the name here for a matrix coefficient is misleading. Renaming them m00 and m11 matches the nearby m22, m23 and m32 locals. The comment above needs rewording to say m00 and m11 are m[0,0] and m[1,1]. Its worked example (width 0.5, scale 1, near 0.3 giving 1.2 and a half-width of 0.25) still holds.

No edge cases shift. The early return when PEUtils.GetPhysicalScreenSize fails stays in place. A zero or negative viewPortScale, or a zero physical dimension, still divides the same way as before. I am not changing whether that is guarded; I am only renaming. In the corners method the axes vr, vu and vn and the offsets va, vb and vc are computed from the same inputs in the same order. The later code uses only those derived vectors, so it needs no edits.

Nothing outside these methods needs to change for the aliases, since they are all local. I should update any XML doc param tags that name tCamera. The ones near these overloads document only the out parameters, but I'll still check them.

A test should pin down that the output is unchanged. I'd give a camera a known near, far and field of view, then check that GetCameraFov and both GetCameraProjectionMatrixViewPortInfo overloads return the same widths, heights and angles as before. One useful case: near 0.3 and a symmetric 90° horizontal fov should give a near width of 0.6, and the far width should equal the near width scaled by far over near. For GetCameraProjectionMatrixByCorners, a fixed set of corners and camera position should produce an identical matrix. AlignToPhysicsScreen depends on the physical-screen query, so it's probably best covered by checking that m[0,0] equals 2·near divided by the scaled width whenever the query succeeds.